The DeviceModel source files in the ZenbeFen.Components.BrinoLin namespace carry a block of using directives that no longer appear to be needed. These cover the device application module builder, contexts, object model and EDD services, diagnostics and context awareness. They clutter the headers and make real dependencies harder to see, so they should be pruned without changing behavior.

This file imports eight namespaces that its code probably no longer touches. Six sit under BrinoLin.Extension: DeviceApplicationModuleBuilder.Interfaces, DeviceApplicationModuleBuilder.RequestResponse, DeviceApplicationModules.Interfaces, the DeviceApplicationModules.Contexts under EDDDataObjects, ObjectModelService.Interfaces and EddServices.Interfaces. The other two are Infrastructure.Diagnostics and Infrastructure.ContextAwareness. The same block repeats across its sibling DeviceModel files, so I am cleaning them all in one pass rather than one file at a time. I keep the EDDDataTypes, ListItem, EDDDataObjects.DataObjects, Infrastructure and Localization imports. Here I also keep System.Drawing and the Font alias, because the alias is still needed to settle the clash between the EDD Font type and System.Drawing.Font.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A normal type name would show up as an obvious compile error, but an extension method could go missing more quietly, so I still need to check each file's body for such uses. The check that matters is that the project builds cleanly with no new errors. Existing tests should pass unchanged, since this change has no runtime effect.